When the punch or man-hit sound has to stop, only one clip from each set actually stops. If the play call picked a different clip, that sound keeps going after it should have ended. Calling stop should silence the sound whichever variant is playing.

Right now PunchStop calls Stop only on punch[2], and ManHitStop calls it only on ManHit[2]. The comment on PunchStop says PunchPlay can pick an index, so a clip started from any other element keeps running after stop. I haven't confirmed how PunchPlay and ManHitPlay choose the element, and I should look. Either way, the stop methods can't assume element 2. I could record which index was last played and stop just that one. That needs new state, though, and it still misses an earlier clip that is still playing. Calling Stop on every element in the array is simpler and always correct, because stopping an AudioSource that isn't playing does nothing.

I'll loop over punch.Length and ManHit.Length, so arrays of any size are handled. An empty array just does nothing. The old code indexed [2] directly, so a shorter array broke it, and that problem goes away. A null entry in the inspector would throw, where before only a null element 2 did. GirlHitStop and the other stop methods probably follow the same single-index rule and need a look, but I'm only fixing these two now. A test should play each index and then check that stop leaves no source in either array playing.